Other parts of the project refer to the CTP direction, price, time-condition and contingent-condition enums by their THOST_FTDC_-prefixed names, and use a five-level price state. None of these exist in the enums today, so that code does not compile. Those references should resolve to the existing values.

Right now TThostFtdcDirectionType has only Buy and Sell. TThostFtdcOrderPriceTypeType has only AnyPrice and LimitPrice. TThostFtdcTimeConditionType has only IOC and GFD, and TThostFtdcContingentConditionType has only Immediately. Code elsewhere spells these as THOST_FTDC_D_Buy, THOST_FTDC_OPT_LimitPrice, THOST_FTDC_TC_IOC, THOST_FTDC_CC_Immediately and so on, and it also asks for a FiveLevelPrice price type. None of those members exist, so the build breaks. I can add alias members assigned from the existing ones instead of renaming. That way every current user of Buy, LimitPrice or GFD keeps working, and both spellings carry the same byte value. The TORA time-condition enum gets the same kind of aliases.

FiveLevelPrice is different, because no current member stands for it. I give it its own byte, 'G', and I should still check that value against whatever the callers expect. One thing to keep in mind is that ToString and Enum.GetName on an aliased value may return either name. Any code that formats or parses these values by name needs a look. A test should check that each alias equals its original member, for example that THOST_FTDC_D_Sell equals Sell as byte '1'. It should also pin FiveLevelPrice at 'G' and make sure it does not collide with any existing value.